In the cost import dialog, the blue box that marks where the selected row came from on the source page is drawn in the wrong place. It is shifted away from the text it should surround, and it can drift further when the window or viewer is resized. Reviewers use this box to check each imported row against the scanned page, so it has to land exactly on the right region at any window size.

DrawSourceRegion works out a uniform scale from the image control's ActualWidth and ActualHeight against the page size. It then centres the page within the image control to get left and top, and places a Rectangle on _sourceOverlay with Canvas.SetLeft and Canvas.SetTop. Those offsets are relative to the image control. The overlay canvas, though, probably fills the whole viewer cell, so whenever the image does not start at the overlay's top-left corner, the box is off by the image's position inside the overlay. The redraw is also hooked only to _sourceImage.SizeChanged, so a change in the overlay's size that leaves the image's size alone never triggers a redraw.

I could try to force the image and overlay to share bounds through layout. Mapping the image's origin into overlay coordinates with TranslatePoint is more robust because it follows whatever margins, alignment or centring the cell applies. I add that origin to the existing left and top offsets, and leave the scale and the Math.Max(1, …) minimum size alone. I also subscribe DrawSourceRegion to _sourceOverlay.SizeChanged. It probably clears the overlay's children before drawing, so an extra redraw should not stack rectangles, but that needs a check. TranslatePoint needs both elements in the same visual tree; before layout the origin may be zero, and the later SizeChanged redraw corrects it.

A test should centre a page inside a viewer cell that is larger than the image and check that the rectangle's Canvas.Left and Canvas.Top equal the image origin plus the letterbox offset plus bounds times scale. It should also check that resizing only the overlay moves the box.